When a plan save is posted without any dates, for example to /Plan/SaveWorkPlan with a work id and notes only, the endpoint should not answer as if the save succeeded. A failed save must come back as an error response. Otherwise the client assumes the plan was stored when nothing was.

The test at the end of this class already posts to /Plan/SaveDayWork and checks that the DayWorkWorker row's Planned flag is stored as false. I want to add one more assertion: posting to /Plan/SaveWorkPlan with only plan[workId] and notes, and no dates, must give a non-success status. The same concern shows up elsewhere. There are checks that /Work/SaveDayWork with a bad dateStr and /Work/SaveWorkPlan with an unknown PlanId are reported as failures, so the goal across controllers is that failed saves are not answered as done. My guess is the plan action today catches the problem or returns OK no matter what, but I still need to look at the controller.

In the test I'll assert only IsSuccessStatusCode, not a specific code. The controller can then choose between a 400 and a 500 as long as it doesn't claim success. I'm placing the call after the `check` context read so the earlier assertion stays as it is. The request has no dates, so it shouldn't change any stored data.